The networking layer's class has been renamed from LanritroNet to UberNet, along with its related members such as the matchmaking result's target id. This file still calls the old name for the BC currency check and spend in the super-unit wake path, so it no longer builds. It should use the new name, and waking a hero should behave exactly as it does today.

The wake check in CardSpawnSuperUnit requires four things: the hero is fatigued, it has not been deployed, there is room for one more card play under CardMaximum, and the server BC balance covers AttackWakeCost. The wake action first lowers the local balance with ModifyServerCurrency. It then starts ModifyVirtualCurrencyBalance as a coroutine on the network class's CoroutineHost, and after that it calls CombatWake and hides WakeUI. All of these calls except CombatWake and hiding WakeUI go through LanritroNet. Since the rest of the project is moving to UberNet, these calls have to move too.

The fix is a straight rename of the class name at each call site. I keep the same members, the same arguments, the same "BC" currency key and the same order of calls. I also considered an alias or a wrapper that keeps the old name alive, but the other changed files rename their call sites directly, so I do the same for consistency. Nothing in the logic changes, so the key test is that the project compiles. A quick play check should confirm that waking a fatigued hero still deducts AttackWakeCost both locally and on the server. I should also search the project for any remaining LanritroNet references.